Tests in the Social suite leak state between runs. A cached player-metrics definitions response survives a test's teardown, so later tests can see data left by an earlier one. Each test should start without this cached response, the same way it already starts with login and network state restored.

Today this fixture's Dispose puts back NetworkManager.startMode, commonsInstance and LoginManager.player, clears LoginManager.isAdmin, and calls Fresh on FriendManager.instance to drop the view handlers. It then shuts down BellaRenFirebase, disconnects Photon and stops the game server. ProgressionDataManager.getPlayerMetricsDefinitionsResponse is a static and is never reset here. It probably gets filled when a test talks to the server, and a later test then works from that stale cached value instead of fetching from its own fresh server.

I'll set it to null in Dispose, next to the other static resets and before the teardown calls. I won't run Fresh on ProgressionDataManager, because I'm not sure it is a singleton shaped like the managers Fresh is meant for. The sibling Social fixture's Dispose needs the same reset. A test should check that the response is fetched again after one test has already filled it.